When entities change, the client list that shows them goes wrong. An updated entity that is still visible disappears instead of showing its new data. An entity whose record is no longer in the cache cannot be removed and stays stuck in the list. Updates should replace the shown item with its current record, and removals should always take effect.

Today the handler splits the incoming ids by whether `current` already contains them. Ids not yet shown go into `gets` and are fetched. Ids already shown go into `removes`. So an update for a visible entity is only removed and never re-added, and the existing comment even admits this. Removal also resolves each id through `get(id)` and filters out nulls, so an entity the cache can no longer return stays in `collection` for good.

My fix is to fetch every id that passes the type check, whether or not it is shown. Shown ids still land in `removes`, so a visible entity is removed and then added back from its current record. For removal I take the displayed object straight from `current[id]` instead of going through `get`. That is safe because `removes` only holds keys that `current` contains. It also means `RemoveRange` gets the exact instance in the list, even when the cache has dropped the record. The `_cache == null` early return stays as it is. I still need to check how `additions` handles a get that returns null. If it drops nulls, a deleted entity will be removed and not re-added, which is the behaviour I want.

Tests should cover three cases. First, updating a visible entity leaves exactly one item, holding the new data. Second, an entity missing from the cache is removed. Third, ids of the wrong type are ignored when `checkType` is set.